There is no end-to-end test of the friend help flow. When a player's fruit tree wilts after its second harvest and the player asks friends for help, a visiting friend who taps the tree should revive it. The help should be recorded on the facility, the help request should carry the helper's id, and the helper's Help rank score should go up. Without a test, this flow across two accounts can break unnoticed.

The farm job tests already hold the helpers such a test needs. QuickData builds master data where the crop and the factory's product are ready within seconds. FarmObjects finds the active farm objects of a data id, waiting for them to appear. CloseWindows clears event notices with the back button, and MenuItem picks a floating-menu item by id. All four are private statics on FarmJobTests, so a test in another class cannot call them. Drag and Tap are probably accessible already, since the new visit test calls them, but I should check. Copying the helpers into the visit tests would duplicate the waiting logic, so I will make them internal and reuse them.

The new test signs in player A, buys and places a fruit tree, and harvests it twice so it wilts at model level 2. It then asks for help via the 20900000 item. A second phone signs in as player B, who visits A through the recommendations and taps the wilted tree. The test should check that HelpReceived is 1, HelperUid is B, A's help request lists B, and B's Help score in SeveralRankRules is 1.